A command that names a component member only works for methods today. If the name is a public field or property, such as the camera's cameraMode or pivot, the command finds nothing. Reading a value with no argument should print it, the way an inspector would show it.

The lookup on the component c picks a method named method. It needs zero parameters when there is no argument and one when there is, and among one-parameter candidates it orders string parameters last. If no method matches, the loop simply continues to the next component. So a plain public field or property is never reached, even though components like RCCP_Camera expose their state that way. When no method matches and there is no argument, I want to look up a public instance or static field, or a non-indexed property, by that name. I print its value as "name: " plus Format(value) and return.

An indexer can't be read without arguments, so it has to be excluded. With an argument, I keep the current skip. Setting a value is a separate question, and I won't guess at conversions here. A test should confirm that a field and a property print their values. It should also confirm that an unknown name still falls through to the next component, and that methods keep precedence over a same-named member.